When an item in the structure tree has no matching entry in the IFC container, the JSON writer drops it completely. Because "Children" indices elsewhere still count that item, they point past or at the wrong entries, which breaks consumers of the exported tree. Missing items should still appear in the output, identified by their guid, so that every index lines up with the full list.

Right now the method looks up `_container.Get(SItem.Id)` and returns false when it finds nothing, so nothing is written for that node. The existing comment already admits the problem: indices in "Children" are computed against the full list, so skipping an entry makes every later index off by one. There is a second dependency as well. The guid comes from `item.Id`, and whether a children block is written depends on `item.ChildrenIds.Count`. Both of these need a container item to exist.

I'm dropping the early return and always writing the object. The guid comes from `SItem.Id`, the IfcType and Name lookups become null-guarded so they are simply omitted for missing items, and the children decision uses `SItem.Children.Count`. That keeps the structure tree itself authoritative for ordering. The alternative of fixing up indices afterwards would be more fragile. I still need to check the rest of the children block, past this point, for any other `item` dereference. I also need to confirm that SItem.Children matches ChildrenIds for items that do exist. A test should feed a tree where one middle node is absent from the container. It should assert that the node is emitted with only its guid and that later Children indices resolve correctly.